When I charge a labor from the Labor Library onto a quick estimate, and that labor has a parts kit attached, the kit's parts do not count in the estimate's totals. For a rotor job the labor shows, but the parts total and the grand total leave out the rotors, so the customer is quoted too little. The quick estimate should carry the kit's part lines alongside the labor and include them in the parts total and the overall total, just as a repair order would. Quick estimates are meant to be a fast, reliable quote, so they must add up.

Today `CalcDetails` on the quick estimate calls `pub.cRO.CalcRO` with a revise argument of 0 and then fills `tbLaborR`, `tbPartsR` and `tbTotal` from `pub.quickEst`. The lines built for the quick estimate (labor via `AddLaborToROLine`, and the part lines from orders) are added to `pub.quickEstDet.roLine` without setting `ROReviseID`. My reading is that `CalcRO` probably sums only lines whose revise ID matches the one it is given, so lines arriving by another path, such as a labor's kit parts, may not carry the value the sum expects and drop out. I want the quick estimate to use one explicit marker, -1, both on every line it adds and as the argument to `CalcRO`, so that every quick-estimate line is counted. This is better than patching each caller to guess the right default.

There is a second gap where a labor is saved: after `SaveLabor` succeeds, `pub.labor` is set to the in-memory object, which probably lacks what the library attaches on load, such as kits. Reloading it with `GetLabor` right after saving gives callers the full record. I still need to check that `GetLabor`'s arguments (company, margins, the ML module) match how the labor selector loads labors.

The program keeps `pub.quickEstDet` as a static field, so a line from an earlier test could leak into the next one and distort its totals. The shop's setup should therefore start each test with a fresh `RODetail`, the same way it already clears the open forms.

The test should build a labor of 1.5 hours at rate 100, plus a parts kit holding two rotors at 80 and 85 retail that is tied to the labor. It then opens the quick estimate, picks the labor through `fLaborSel`, and checks three grid rows (the labor and both parts). Labor should read 150.00, parts 165.00 and the total 315.00, with no errors logged.